The tray results screen is only partly covered by tests. Today the checks stop at capacity, pressure drop and downcomer backup for the first zone. Nothing confirms that downcomer exit velocity, turndown or the pressure-drop unit label match the zone data. Nothing exercises the rest of the screen's workflow either. That workflow covers renaming a zone and saving it to the case file, opening the warnings panel, showing the flow-regime sketch, switching to the high-performance tray results with the zone name kept, and leaving for "open case" so the screen closes and control returns. These paths need regression protection.

The existing results test opens the loadings module and activates trays. It compares several zone-0 labels on frmResults against zone values formatted with Strings.Format, then clicks btnMin and btnMax to check that the rates type and flood percentage move. It never looks at lblDcmExitVelocity0, lblTurndown0 or lblUnits5. A formatting or unit regression in those fields would go unnoticed. I am extending that test with three more assertions. DcmEscVelocFinalMax is checked with "0.00", and pctTurnDown with "#,##0.0", which matters because turndown can run into the thousands. lblUnits5 is checked against lm.strDPUnit, so the unit label follows the loaded units and not a fixed string.

The workflow on frmTrayResults deserves its own test, not more lines in the label test. It chains UI events, so a single failure there should say clearly which behaviour broke. For the zone name I raise a KeyPress first, set the text, then raise Leave. That copies what a user does, and the commit probably happens on Leave, not on every text change. Then I save through mnuSave and read case.kgt. The check is for the quoted "ZOID=Bottoms" entry, which pins down how the name lands in the file and not just that the file was written.

The warning check clicks btnWarning1 and asserts that fraWarn becomes visible and that lblWarning0 starts with "1. ". That catches loss of the numbering. The regime sketch is checked by state: fraPicTray3 visible and fraPicTray2 hidden. Otherwise the wrong picture frame could pass silently. btnSF should bring up a visible frmTrayHPTResults whose txtZoneName1 still reads "Bottoms", which shows the rename carries across forms.

Last, I subscribe to lm.ModuleReturn, starting the captured value at -1 so a missing event cannot look like success. I click mnuOpenCase and expect an activate value of 0 and a disposed form. The test leans on the existing helpers Open, Call, Last and Raise, and on strFolder for the case path. The related print path is also being touched in another file, and it is worth a look to confirm it fills its tower-area and HPT text consistently. This test does not cover printing.